Custom charges, where each unit pays its own amount, do not fit well alongside a building's ordinary charges. A bill raised for a custom charge should be tied to the charge that produced it. The regular monthly charge run should bill only the ordinary equal-share charge, not duplicate or misprice the custom one. Deleting a custom charge through the normal ChargeInfo delete endpoint should leave no per-unit amounts behind for that building. Managers often run a custom charge such as parking next to a regular charge, so both need to behave correctly together.

The test for custom charges covers a building that has only the parking charge. It takes the charge id with a single-element assertion on buildingChargeInfos. It then runs the custom charge schedule and checks unit, amount and paid flag on the one bill, and that the resident got an SMS with the bill link. It never checks which charge the bill belongs to. It never runs the ordinary CreateUnpaidUserPaymentFromChargeInfoSchedule, and it never deletes the charge. So three real-world problems can hide. A custom bill may not carry BuildingChargeInfoId. The ordinary schedule may also pick up the private, zero-amount custom charge. Deleting the charge may orphan its CustomBuildingUnitsChargeInfo rows.

On the code side, I expect the custom schedule needs to set BuildingChargeInfoId on the payments it creates. The ordinary schedule probably needs to skip charges whose share type is private, or otherwise leave them to the custom schedule. The delete path for ChargeInfo needs to remove the per-unit rows too. I still need to look at how each of these is written now before I decide where the filters go. I would rather fix the ordinary schedule's selection than have the custom schedule undo its bills afterwards.

To pin this down, the test first creates an equal charge of 100000 over one period with one cost type, starting today Tehran time. That gives the building a regular charge next to the custom one. Because the building now has two charges, the lookup picks the custom charge by its title "پارکینگ" and no longer assumes a single entry. The single-bill assertion gains the charge id as a fourth element, so the link is checked. After the custom run, the ordinary schedule is invoked. The test expects exactly two payments of 50000, one per unit from the equal split, and no extra bill from the custom charge.

One edge case is that units[0] had a custom amount of 50000 before the update. A stray custom bill for it would break the count, so the exact count of two also guards against stale custom rows. Finally, the test deletes the custom charge, expects OK, and queries the repository with no tracking. It asserts that no CustomBuildingUnitsChargeInfo remains for the building.